The animal tests play the barn from a loaded farm, but four everyday barn actions are still unchecked. First, shearing a sheep with the shears should put its wool in the bag and mark the sheep harvested. Second, a cow grabbed and pushed out through the barn door should end up grazing on the farm. Third, taking feed out of the feed storage should ask how many and move that count into the bag. Fourth, when the storage holds only one feed it should come out without asking, and an empty storage should give nothing. These paths can break silently unless a played run covers them.

The existing animal tests start each scenario from a loaded farm through StartWith, enter the barn (map 12100) with Enter, and drive the player with Play and Input. Helpers such as Use, Animal, WalkUpTo, WaitFree and TalkUntil already cover walking up to things and pressing keys. What is missing is coverage for shearing, grabbing, and taking feed out of the storage. Each of these is a player action whose outcome lives in the model: the inventory counts, AnimalModel.IsHarvested, CurrentMapId and IsGrazing, and the farm's feed stock. I want each one pinned by a played run, not by calling the model directly.

Shearing is simple. I give the user a sheep (animal 112) and one pair of shears through Inventory.TryAddItem, use the sheep with Space, wait for the free state, and then assert one wool item (4100100) in the bag and IsHarvested on the sheep. Taking feed out works the same way. I seed the storage with PutInFeed for the CattleAndSheep trough, walk up to the FeedStorageController and press C. The SelectItemCountDialog should appear; one RightArrow and Space should choose two. That leaves three in stock and two ID_ANIMAL_FEED_1 in the bag.

The edge case for feed is a stock of exactly one. The first C should skip the count dialog entirely. So after WaitFree I check that the UI stack is back to depth 1 and that one feed is in the bag. Pressing C again on an empty storage should do nothing visible. After a short wait the farm state should still be FarmFreeState, the stock 0, and the bag count unchanged. That separates "no dialog" from "a dialog that was dismissed".

The grab case is the hard one. After V on the cow, the state is FarmAnimalGrabState, and I wait until "Let go" is shown and input is allowed. Pushing the cow out cannot be a fixed key sequence, because the cow sits in front of the player and the path depends on where it was placed. I therefore steer in a loop. I take the sine of the angle between the player's forward and the vector from the cow to the door at (-103, 0, -106.5), which is a 2D cross product divided by the magnitude. I hold D or A past a 0.05 dead band, and hold W only when the dot product exceeds 0.7 of the distance, so the push goes roughly toward the door. The loop ends when the cow's CurrentMapId becomes the farm, with a 1200-frame budget. I could have hard-coded a WalkTo of the player instead, but that steers the player, not the cow, and the cow is what must reach the door.

This needs a small Hold helper that presses or releases a key depending on a bool. Afterwards all three keys must be released, or the next WaitFree could see a moving player. The player should still be in the barn (12100) while the cow grazes outside, and that belongs in the asserts, because only the cow crosses.

Every test ends by checking that EngineLoop.Exceptions is empty. Each one runs through Isolated.Run, like the others, so that farm state does not leak between tests. The IDs used (112 for a sheep, 110 for a cow, 4100100 for wool) and the door position probably still need a check against the data tables before I rely on them.